A requisition can only be recorded as being created, created, or closed, so the steps in between cannot be tracked. We need states for ready to send, sent, and confirmed by the company, so a requisition's progress toward the company is visible and stored.

The RequisitionStatus enum has Creating at 0 and Created at 1. The closed states are pinned to 5 and 6, and its doc comment says 2 to 4 are unused. That gap is exactly where the sending workflow belongs. I'll fill it with ReadyToSend = 2, Send = 3 and ConfirmedByCompany = 4, with Russian summaries in the same style as the existing members. I'll give them explicit values, not implicit ones, so that stored integers for the closed states stay where they are and the mapping is plain to read. The name Send reads oddly next to the other states, but other code will probably refer to it, so I'm keeping it.

The summary comment has to stop claiming 2 to 4 are unused. Code that switches on the status or checks "is closed" by range probably needs a look, and so do any UI labels or filters. A test should pin the numeric values 0 through 6, so that stored statuses keep mapping to the right members.